When the import wizard opens an exam file and the server refuses the file's key, the user only gets a warning and the page stays put. To carry on, they have to leave the wizard, enter a new licence somewhere else, and start again. The wizard should instead offer, right after a refusal, to import a new licence and then try the file again, as the rest of the designer does when it opens files. Separately, the group list should label each group as "Name - N question(s)" rather than "Name (N questions)".

Right now `openExamFile` calls `Helper.OpenFile(file)` once. If the result is null or `result` is false, it builds a message from `Utils.GetStatusLicenseOpenFileErrorName`, using status 99 when there is no result. For statuses 3, 4 and 5 it formats `num_of_file` into that message, then shows a warning and returns. Nothing gives the user a way to recover, which differs from the AccessOpenFile flow the doc comment already refers to.

I'll add a step for a non-null refusal whose status is not 99. I'll show the same error text followed by a question asking whether to import a new licence, with Yes/No buttons. If the user answers No, or cancels `frmActive`, I return quietly, since they have already seen the reason. Otherwise I refresh `file.Lisence` from `Helper.GetLicenseString(Constants.Editor_Type)` and call `Helper.OpenFile` once more. Any refusal after that, or a null result, falls through to the existing warning. I'm skipping the prompt for status 99 and for a null result because that code stands for a failure where a new licence probably wouldn't help. It only retries once, so there is no loop of dialogs. The check on `frmActive` looks only for `DialogResult.Cancel`, so any other close result goes on to the retry.

The error text is now needed in two places, the prompt and the final warning. I'll move its construction into a small private method instead of copying the status-99 fallback and the 3/4/5 formatting. The group label change in the grouping step is only cosmetic. The wizard test that asserts the checked-list items has to expect "Exam A - 2 question(s)" and the matching strings for the other groups. The refusal path is hard to cover in a test because it opens modal dialogs, so the label strings are what a test should pin down for certain.